Changing a site's type is backwards. Setting a Console site to Pstn leaves the ID in UserId, so it still reads as Console. Setting a Pstn site to Console does the reverse. Each switch should move the ID into the field for the new type, so the type reads back as set.

The getter decides the type from UserId alone: a value of 0 or less means Pstn, anything else means Console. In the setter, the branch that copies UserIdPstn into UserId (when UserId is 0 or less) runs when the value is Pstn. That is the Console behaviour. After the copy, UserId is non-zero, so the getter reports Console again. The existing comment describes this inverted behaviour, which is probably why it went unnoticed.

The smallest fix is to make that branch run for Console, so the other branch handles Pstn. This probably means moving the ID into UserIdPstn and zeroing UserId, but I still need to check that branch. Rewriting the branches is not needed. The comment has to be corrected to describe the right round trip.

One edge case: switching to Console while UserIdPstn is 0 leaves UserId at 0, so the getter still reports Pstn. A test should run Console 60000 → Pstn → Console and assert the type and both fields at each step.